The 3D annotation classes keep their backing PDF dictionary in an internal property called JoinResource. The name says nothing about what the property holds, so anyone reading or changing these classes has to look up what it is. It should be named for what it is, a COS dictionary, and named the same way in every 3D class.

Right now Pdf3DEntity, Pdf3DBackground, Pdf3DAnimation and Pdf3DNode each declare an internal PdfCosDictionary property named JoinResource. The constructors either fill it with a new PdfCosDictionaryContainer or take the passed-in address. Every getter and setter reads and writes keys such as /C, /EA, /TM or /O through it. The name gives no hint that it is the object's dictionary. I am renaming it to CosDictionary, which matches its type. A base class or an interface could share the declaration, but that would change the type hierarchy. A plain rename changes only names, and behaviour stays identical.

The property is internal, so the public API does not change. Other code in the assembly probably uses JoinResource on these objects, for example the annotation and view classes that build or read 3D dictionaries, and all of it has to move to the new name. A build catches any use I miss. Existing tests should pass unchanged, covering defaults such as Extend false, TimeMultiplier 1 and Opacity 1, and the Opacity clamp.